When the dialog reopens, the saved drawing region is not always restored correctly when the "use local regions" option was on. The region seems to be looked up in the wrong list. The saved region should come back reliably, so users do not have to pick it again every time they run the tool.

SynchDialogFromSettings restores controls one by one through the ui helper. Right now it restores KeyComboRegion into _drawingRegionComboBox before it restores KeyCheckUseLocalRegions into _localRegionCheckBox. The summary comment already says that restored selections can fire their change handlers. So I expect that flipping the local-regions check box changes which list the region combo holds. If that is right, a region picked by key before the box is set is matched against the wrong items, and it is either lost or replaced when the box's handler runs. I still need to confirm that handler in the code.

The smallest fix is to restore the local-regions box first and then the region combo, so the lookup runs against the list the box has chosen. Re-synching the combo again from inside the check-box handler would also work. I prefer the ordering fix because it is one place and needs no new state, and I will note the dependency in the doc comment. Frame and scale still come after the region, so the region-to-scale update still runs before the saved scale text is applied. A test should save a local region with the box checked, reopen the dialog, and confirm the same region is selected. It should repeat this with the box unchecked.